Lines that go onto a stock card through the shared document-line writer change the card's stock (MJ_FIFO) but are not flagged as posted to stock (PrijmutoNaSklad). The same gap exists in the transfer screen's movement writer. Anything that trusts that flag then sees the card's stock as larger or smaller than its movements explain. That includes the stock card's check of its stock against its movements, and probably cancellations that give stock back. Lines that really move the card should be recorded as posted. Lines written without touching the card should stay unposted. That way the stock and its movements agree.

ZapsatPolozku inserts a DOKLADY_Polozky row with the item's quantities, prices and note. In the same batch it updates SKLAD_Karty. The card's MJ_FIFO goes up by @Prijem and down by @Vydej, and a receipt recomputes FIFO_Cena as a weighted average. That update is guarded by @NaKartu=1, so when the caller passes NaKartu False the card is left alone. The insert never names PrijmutoNaSklad, so the row gets whatever the column defaults to. That is probably not 1. As a result, a line that did move the card looks like it never reached stock.

That matters wherever stock is rebuilt or reversed from the posted lines. The card's tools_FIFO_Recount check is one such place, and the storno of an invoice whose delivery note was written off the card is probably another. A receipt written here would be counted as missing, and the check would report a difference that is not real. The fix is to make the flag say exactly what the batch does to the card. I bind PrijmutoNaSklad to the same @NaKartu parameter the update already uses, instead of hard-coding 1. A line written with NaKartu False then stays unposted and is consistent with a card that was not touched. The Boolean parameter should arrive as a bit, but I still need to confirm the column's type accepts it. The early return for a missing document, or for zero receipt and zero issue, stays as it is.

Synaptic_Prevod_Polozky.Pohyb has the same gap. It always updates the card after inserting its line, so there a literal 1 in its insert is right. Other places that write DOKLADY_Polozky and touch SKLAD_Karty probably need the same look. The summary comment should mention the flag so callers know a NaKartu line ends up posted.

The tests should cover both the check and the reversal. The first writes a posted receipt on a card through the Prijemka path, opens the card from SKLAD_PODKARTY and runs tools_FIFO_Recount. It should expect no complaint about stock versus movements. The second writes an invoice off a card with ten pieces down to eight, cancels it, and checks that the delivery note is marked as storno and the card is back at ten. Cleanup has to remove the documents, transfers and cards these tests create.